The inventory menu class is hard to read because many parameters and locals have one-letter or cryptic names. The remove, add and holster overloads take `n`, `extItm` or `itm`, and the message helper takes `m`. In the grid navigation setup, `count` and `countdown` actually mean "index of the last row" and "cells in the last row". Anyone changing the wrap-around navigation or the item overloads has to decode these first. Please give them descriptive names and keep the comments in step with them. Behaviour must not change at all.

The class has several public overload families whose parameter names say nothing. `RemoveItem` and `RemoveItemNow` take `n`, whether it is a type name string, a `System.Type` or an `Inventory_Item` instance. `AddItem` does the same for the string and type forms and uses `extItm` for the instance. `Holster` takes `itm`, and `ShowMessage` takes `m`. The bodies are short, so the meaning can be worked out, but the string overloads matter: `AddItem(string)` passes its argument to `System.Type.GetType`, and `RemoveItem(string)` compares it with `GetType().ToString()`. A reader needs to see that the string is a type name, not a display name.

The worse spot is the keyboard or gamepad navigation setup. A loop subtracts `columns` from the child count of `inventoryContainer` while the value is greater than `columns`, and increments a second counter each time. The comment explains that the results are the index of the last row and the number of cells in it, from 1 to `columns`. The variable names `countdown` and `count` don't say either of those things. They then feed the left wrap on the last row, which goes to cell `countdown - 1`, and the up wrap from row 0, which checks `x < countdown` and picks row `count` or `count - 1`. Calling them `lastRowCells` and `lastRow` makes those conditions read as what they mean: if the last row has a cell in this column, go there, otherwise go to the row above.

I'm choosing names that match the type of each parameter: `typeName` for strings, `type` for `System.Type`, `item` for instances, and `message` for the message text. I'm not adding any new overloads or helpers. The request is purely about readability, and splitting the navigation code into a method would widen the change beyond that. The comment's worked example stays: 10 cells in 4 columns give 10→6→2, 8 cells give last row 1 with 4 cells, and no cells leave both at 0. Only the variable names in it change.

Renaming parameters leaves overload resolution and Unity's serialized event bindings unaffected, because those go by type and method name. Callers that use C# named arguments are the exception. A call like `AddItem(n: ...)` or `Holster(itm: ...)` would stop compiling. I need to search the project for named-argument calls to these methods before assuming nothing else breaks. The `autoholster` name stays the same, so any named uses of it keep working.

There are no edge-case changes, because every expression is the same except for the identifiers. The empty-container case, the exact-multiple case where the last row is full, and the case where the container is narrower than one column all take the same paths as before. So does the string path, which throws when `GetType` returns null, and so does the holster lookup, which matches by type rather than by instance.

A test, or a manual check in the menu, should confirm that nothing changed. With 10 items in 4 columns, pressing left from the first cell of the last row should land on the second cell of that row. Pressing up from top-row columns 0 and 1 should reach the last row, while columns 2 and 3 should reach the row above it. With 8 items, up from any top-row column should reach the full last row. Add, remove-by-name, remove-by-type, remove-now and holster should each behave as they did before.